UIManager contains two misspelled identifiers: the round-timer flag is named `timesiginal`, and the GUIText field for the highest-score readout is named `m_GUIText_FinalHightestScore`. The typos also show up in the doc comment on `time`. They make the class harder to read and to search, and they invite the same misspellings when someone adds code next to them. Please correct the spellings so each name says what it is. Gameplay should not change at all: the countdown, the end-of-round handling, and the highest-score text should all behave exactly as they do now.

Right now UIManager drives the round timer with a private bool, `timesiginal`. The GameState.START branch sets it to true, and so does the public TimeStart method. While it is true, Update counts `time` down by Time.deltaTime. In the end-of-round path, Update writes the final texts, clears the flag, and sets `time` back to 20. The GUIText that displays either "New Bee!!!" or "Highest Record: " plus scoreList.Max() is stored in `m_GUIText_FinalHightestScore`, which Awake/Start looks up through GameObject.Find("GameHighestScore"). Nothing is broken in behaviour. The only problem is spelling: "siginal" should be "signal" and "Hightest" should be "Highest". The misspelled flag name is repeated in the XML doc comment on `time`.

I'm doing a plain rename. I'll use `timeSignal`, written in camelCase to match the other private fields such as `gameState` and `score`, and `m_GUIText_FinalHighestScore`, which matches the prefix used by its sibling fields. I thought about giving the flag a more descriptive name, something like a bool asking whether the timer is running. I decided against it because the doc comment on `time` already refers to the flag with the short "signal" wording, and a small spelling fix is easier to review than a semantic rename. The scene object name "GameHighestScore" is already spelled correctly, so the Find string remains as it is.

Both fields are private, which means the rename should stay inside this class. I still need to check the rest of the project for anything that reaches these names by string, such as SendMessage, reflection, or serialized data. Because they are private and not marked [SerializeField], Unity probably does not serialize them, so there should be no impact on scenes or prefabs. TimeStart is public, and its name and signature stay the same, so outside callers are unaffected. Every use of each name has to be updated together: the declaration, the lookup, the START branch, TimeStart, the Update check, the two text assignments, the reset to false, and the doc comment on `time`. If one outside the doc comment is missed, the build fails, which at least means a partial rename of the code cannot slip through silently.

Since there is no behavioural change, a test should confirm the existing behaviour. Calling TimeStart should make `time` count down in Update. When the round ends, the flag should be cleared exactly once and `time` should return to 20. The highest-score text should read "New Bee!!!" when the current score equals scoreList.Max(), and "Highest Record: " plus the max otherwise. A clean compile is the main check, and a quick play-through of one round covers the rest.